The shared engine-type and system-working-mode enumerations now use one unified set of member names. The admin command code in this tool still refers to the old spellings, so it no longer builds. The checks for primary, secondary and offload generators, and the handling of normal, suspended and trial modes, in wiping the system, setting the engine mode and resetting the service account all need to compile again against the current definitions. Behaviour must not change: the same guards, the same stored mode values and the same log messages.

This file holds several administrative commands. WipeSystem refuses to run unless the installation is a primary generator and the stored SYSTEM_WORKING_MODE integer equals the suspended mode. SetEngineMode has the same primary-generator guard. It writes the chosen mode as an int and then switches on it to log a normal, suspended or trial event, with normal sharing its branch with default. ResetAdmin checks the engine type, handles the offload generator's own service, and picks between the secondary-generator and Omega service names. For a primary generator it also walks the secondary and offload machines and calls StartStopGenerator with an explicit EngineType for each. All of this names enum members such as enginePrimaryGenerator, engineOffloadGenerator, engineSecondaryGenerator, NormalMode, SuspendedMode and TrialMode.

Those members no longer exist under these names. The shared definitions moved to PRIMARY_GENERATOR, SECONDARY_GENERATOR and OFFLOAD_GENERATOR for EngineType, and to NORMAL, SUSPEND and TRIAL for SystemWorkingMode. The neighbouring command files show how far the spellings had drifted. One uses OffloadGenerator and PrimaryGenerator, another uses Secondary and Primary, and this one uses the engine-prefixed forms. Each one is a compile error now, and every site has to move to the single new spelling.

I could instead add the old names back to the enums as obsolete aliases with the same values. That would keep this file building without touching it. But it would leave three or four names for each engine type across the project, which is the inconsistency that led to the renaming. Updating each reference is mechanical, keeps one name per member, and lets the compiler find any site I miss. I am not touching any logic, conditions or messages. The user-visible text still says "Primary Generator", "Secondary Generator" and "SUSPENDED MODE", and those strings stay as they are.

The main risk is the integer casts. SetEngineMode stores (int)g_EngineMode, and WipeSystem compares the stored value against (int)SystemWorkingMode.SUSPEND. If the rename also changed the underlying numbers, installations whose suspended state was written under the old names would stop being recognised as suspended. I still need to check the enum definition to confirm that SUSPEND, NORMAL and TRIAL keep their earlier values. The same check applies to EngineType if it is ever persisted. The switch's default branch stays shared with NORMAL, so an unexpected mode value still logs as normal mode, as it does now.

Other files need the same kind of edit. They include the clustering and generator-fix commands, the integrity checks that compare TaskStatus values, and the SQL password code that compares SQLType. In those files the renaming does not always go toward uppercase. SQLType moves to SQLServer, and the request sent to the mother cluster becomes SSLServerRequest.DaughterCluster. So I should follow each enum's actual current definition rather than assume one casing rule. A few files also need new using directives to reach relocated types such as ServiceInstaller and the HTTP utility extensions.

A test should first pin down that the project compiles. After that, SetEngineMode with each mode should store the same integer as before and log the matching event. WipeSystem should reject a non-primary engine type and a non-suspended stored mode, and pass the suspended check when the stored value is the suspend integer. The ResetAdmin branches should choose the secondary or Omega service name, and the offload or secondary StartStopGenerator target, exactly as they did before.